The popup scripts are hard to read. MessagePopup's close handler builds its sound choice from a double-negated null check, and its survival-button camera code stores the position in a variable called `vector`. Both should read plainly, with no change to what players hear or see.

In `OnButtonCloseClick`, the clip comes from `!(LM.mapLevelData != null)`. When the negation is true it picks `LM.levelData.popupClose`, otherwise `LM.mapLevelData.popupClose`. That means map data wins when it exists, which the comment already says, but the double negative hides it. I will put the check in its positive form, map data first, and pass the result straight to `LM.PlaySingleShot`. I must keep which branch gets which clip exactly as it is. A test should confirm that with `mapLevelData` set, the map clip plays, and with it null, the level clip plays.

In the survival-tutorial branch, the camera offset is the negated `InverseTransformPoint` of the world origin. It is stored in `vector` and then assigned to `uiCamera.transform.localPosition`. I will rename it `cameraPosition` and change nothing else. The same clean-up runs through the related popups and game-system files, so the naming should stay consistent across them.